When a job fails for a reason the engine repairs (anything but a Structure failure), another thread can see it as Failed before the engine has listed the repair job. A waiter then concludes all work is finished too early. The failure should only show once the repair is queued.

Today End sets Status to the final value inside the lock, together with m_Ended and m_EndTime. Only then does it raise ExecutionEvent, which carries a VerificationFailedEventArgs on failure. The engine reacts to that event by queuing the repair, so there is a window where Status already reads Failed and no repair job exists yet. Anything polling Status from another thread can slip through that window. I could move the event inside the lock, but that would run engine handlers under m_Lock. Instead, for a repairable failure I keep the old Status until the event has been raised, and set the final Status afterward.

Structure failures are not repaired, so they keep showing Failed at once. m_Failure is read before the lock to decide this. The early return on m_Ended still guards against a second call. A test should pin down two things. For a repairable failure, the repair job must already be listed when Status first reads Failed. For a Structure failure, the status must show at once.